Money fields in the form models use several different type names for the same kind of value. One place calls it an amount, another calls it renderable, and a third uses the Polish "Kwota". This makes it hard to tell whether parsing, rendering and the "this field computes itself" checks all treat a value the same way. We want one shared name for monetary field types across the forms, and a separate generic name for plain numbers such as percentages. Validation results, messages and limit formatting must stay exactly as they are today.

In this form model, every computed-field check builds a NullableDecimal from its sources with FieldType.Amount. It then compares that value against the stored field, and only when the stored field hasValue. The same pattern covers 82 from 81, 85 from 84 and 88 from 87. Field 92 uses 90 minus 91, field 105 uses the sum of 98, 100, 102 and 104, field 109 uses 110 through 113, and field 114 uses 115 through 117. The limit messages for 106, 123 and the shared 109 + 114 limit format the limit by adding it to a zero NullableDecimal and calling ToString(FieldType.Amount). A comment above the 106 message also names that type.

The problem is naming, not arithmetic. The page that parses user input for fields 79, 80, 84, 85, 87 and 88 is moving from FieldType.Renderable to FieldType.Currency. Its comment says the parse type matches the type the field is rendered with. If the model checks here keep building their reference value under a different name, a reader cannot tell whether both sides compare under the same rules. The comment above field 82 says exactly that they should. So this file moves every Amount use to Currency: the comparisons, the ToString calls in the limit messages, and the comment that mentions the type.

A narrower option would be to leave this file alone and alias Amount to Currency somewhere. That keeps two names alive for one concept, and that split is the thing being removed. The other forms are also moving Numeric to GenericNumber for the percentage fields 86 through 91, and Kwota to the unified money type on the PIT_11 page. A full rename in every file is more consistent than a partial one here. I keep each condition's structure unchanged. The hasValue guard, the source expressions and the message texts stay as they are. Only the type argument moves.

What I have to verify is that Currency behaves the way Amount did. That means the same rounding when a computed sum or difference is wrapped, and the same output from ToString, so the limits in the 106, 123 and 109–117 messages print identically in front of "zł". If Currency rounds differently, checks such as 92 against 90 minus 91 could start reporting values that used to pass, or the reverse. I still need to read the NullableDecimal constructor and ToString for the new name before trusting this. I also need to confirm whether Amount itself remains in the enum. If it is gone, the compiler will point at any file I miss. If it stays, I need a search to find remaining uses.

Edge cases stay as they are. An empty 82, 85 or 88 raises nothing because of the hasValue guard. The difference in 92 may go below zero, since there is no non-negative check. 109 and 114 still have no range checks of their own. The shared limit message still fires separately for each non-empty field among 110–113 and 115–117, and 114 is not one of them.

Tests should pin down the examples the comments already give. For field 92, 5000.00 and 1200.00 give 3800.00: a stored 3800.00 passes and 3900.00 is reported. For field 105, 100 + 200 + 0 + 50 gives 350.00. An empty computed field yields no message. The formatted limit text in the 106, 123 and 109–117 messages should match the previous output character for character. On the parsing page, a value entered for 84 and echoed into 85 should round-trip without tripping the 85 check.